The metaclass plumbing in the template-processor wrapper types refers to the Delphi class-reference type through an opaque, hash-like identifier (`__na21253d601aa31a4612b438b`). It appears in return types, parameter types, alias attributes, casts and the nested metaclass base. Nobody can tell from that name what the type is, and it makes signatures such as `ClassType`, `ClassParent` and `InheritsFrom` hard to read and review.

These members should use the readable class-reference name that the rest of the codebase is moving to. Their behaviour must stay the same.

Today `TIWTemplateFiles32` exposes the usual Delphi object helpers. `ClassType` and the static, `TMethod(4u)`-marked `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` each forward to `TObjectHelper`. Each static one casts the `MetaTIWTemplateFiles32` `Self` argument to `Borland.Delphi.__na21253d601aa31a4612b438b` before the call. `ClassType` and `ClassParent` return that type and carry a `TAliasType` attribute naming it. `InheritsFrom` takes it as its `AClass` parameter. The nested `MetaTIWTemplateFiles32` derives from it. The identifier's meaning is unclear from the name alone, but its role is plain: it is the class-reference, or metaclass, type.

The problem is readability and consistency, not behaviour. The same pattern repeats in other units that are changing alongside this one. A second declaration of `TIWTemplateFiles32` uses local variables and `TMethodAttribute`. `IWContainerBorderOptions` does the same with its `MetaClass`, and `IWJQueryWidget` with `MetaTIWJQueryWidget`. All of them move to `Borland.Delphi.TClassReference`. If this file kept the old name, it would be the odd one out, and a reader would have to know that two names refer to one thing.

I'm replacing the name in place, in every position where it occurs: the alias attributes, the return types, the parameter type, the casts and the base class. The alternative would be a local `using` alias that maps a short name onto the old identifier. That would leave the unclear name as the real declared type, and it would not match the sibling files, which use `TClassReference` directly. I'm also keeping the fully qualified `Borland.Delphi.` prefix this file already uses, rather than relying on a namespace import. That keeps the change mechanical and avoids any new ambiguity with other `TClassReference` symbols that might be in scope.

The edge cases are about types lining up. The attributes matter beyond the signatures. `[return: TAliasType(typeof(...))]` probably feeds Delphi-side metadata, so it must name exactly the same type as the method's return type, or the two will disagree. The base class of `MetaTIWTemplateFiles32` must be the same type that the casts target. Otherwise the explicit `(TClassReference)Self` casts become conversions between unrelated types, and the `TObjectHelper` overloads may no longer accept them. `TObjectHelper.ClassType` and `ClassParent` must also return something assignable to the new return type. I still need to check whether `TObjectHelper`'s signatures already use `TClassReference`, or whether that type is a separate declaration that needs a compatible conversion.

Beyond this file, `TClassReference` has to be a real, public type in `Borland.Delphi` in whatever assembly this project references. Its presence there still needs a look. I'll also search the whole tree for any remaining uses of the old identifier, including `typeof` expressions and string-based reflection lookups. A leftover reference would either fail to compile or fail silently at runtime if it is looked up by name. The `Instance` static field and the other members of the metaclass stay as they are.

For tests, I'd pin down behaviour that should be unchanged. `ClassType()` on an instance should return a non-null class reference, and `ClassName(MetaTIWTemplateFiles32.Instance)` should still report the expected class name. `InheritsFrom` should be true for the class's own metaclass and for its parent from `ClassParent`. A reflection check should confirm that the return type of `ClassType`, the `TAliasType` argument and the base type of `MetaTIWTemplateFiles32` are all the same `Type`. That check would catch any position I missed.